This WinForms file imports several namespaces it probably no longer uses: Neo.Exceptions, Neo.Core.Types, Neo.Core.Entity, Neo.Core.Transactions, cyviRix.Framework.Administration and cyviRix.Prm.Client.UI.BaseForms. They add noise, hide the file's real dependencies and trigger unused-import warnings. The import list should hold only what the code needs, with behaviour unchanged.

The file's using block pulls in six namespaces that the body probably never references. The block is part of a wider tidy-up of imports across the client UI. My plan is only to drop those six directives. I will keep Neo.Core, Neo.Core.Util, Neo.Core.Qualifiers, Neo.Framework and the cyviRix imports the code actually relies on. I am not grouping, sorting or reordering the remaining imports, so the change stays easy to review.

The risk with removing imports is silent dependence. That could be an extension method or a short type name resolved through one of the dropped namespaces. If it disappears, the build should fail, which is fine. If another imported namespace offers a member with the same name, though, the call could bind to something different without any error. I still need to search the file for such names before removing anything. The check is that the project compiles with no new errors and no new ambiguity warnings. Since no runtime code changes, the existing form behaviour should need no new test.